Several test classes each keep their own copy of helpers for reading the active scene's name and the sprite an object shows. The copies disagree: some assume a UI image is always present. The tests should share one consistent answer to "what sprite is visible here".

Today StageJobTests and JobTests each define a private Scene property, and all three, StageRuleTests included, define a Sprite helper. In JobTests and StageRuleTests, Sprite simply reads the Image component's sprite name. StageJobTests has a fuller version: it returns the Image's sprite name only when the image is enabled and has a sprite. If there is no Image, it falls back to the SpriteRenderer and returns null when that renderer is disabled. I'm moving that fuller version, along with Scene, into the Play base class as protected static members. I'm not reconciling three copies. I fully qualify UnityEngine.UI.Image there, so Play doesn't need the UI using directive. The SceneManager reference still needs its namespace available in Play.

The subclass copies have to go, and so do their now-unused SceneManagement and UI usings in StageJobTests. One behavioural shift: a test in JobTests or StageRuleTests that read the sprite of a disabled Image now gets null, so those assertions still need a look. The renderer branch still assumes a SpriteRenderer exists and has a sprite whenever it is enabled. A test should pin down the null-when-hidden case for both an Image and a SpriteRenderer. In StageScene I'm also renaming the Puzzle builder to PuzzleObj, probably to keep that name distinct.